The thread cache code repeats the same cache key strings ("quadeVia_TopThreadIdentities-{0}-{1}", "quadeVia_AlwaysTopThreads", "quadeVia_Thread-{0}") and the cached top-thread limit of 300 in many places. If one copy changes and another does not, a clear misses a set and stale thread lists get served. Some locals also have names that hide their meaning, such as `num`, `ForumIDs2`, and an out variable called `repliedUserID` that really receives a thread total. I want each key and the limit defined once and the names to say what they hold, with no change in behaviour.

Today every cache helper in this manager builds its key by hand. The clear and try-clear methods for the per-forum top-thread list, the global sticky list and single threads all inline the same literal, and so do `GetTopThreadIdentities`, `TryGetThreadFromCache`, `setThreadCache` and `GetGlobalStickyThreadIdentities`. The top-thread key takes the forum ID and the number 300. That same 300 caps the query in `GetTopThreadIdentities`, decides when the rebuild loop for the new thread list stops, and in the paging code decides whether a page can be served from the cached identities (`endPos <= 300`). Nothing enforces that these stay in step. If the limit changes in one place only, the key written by the setter no longer matches the key the clearers remove, and invalidation quietly fails.

I'll route all of them through `Common.BbsConst`. That means `CacheKey_TopThreadIdentities`, `CacheKey_AlwaysTopThreads` and `CacheKey_Thread` for the keys and `CacheTopThreadsCount` for the limit. I still need to check whether these already exist there. If they don't, I add them with exactly the current text and value, meaning the top-thread key keeps its two placeholders and the count stays 300. Otherwise the keys differ from what other code may already be reading or writing. A private constant inside this class would be less work. But a shared constants class is where other parts of the project can reach the same keys, and other code, such as the post update paths, probably touches these caches too. I also need to search the rest of the project for any remaining literal copies of these key strings and switch them over. A missed one keeps the original drift risk.

In the rebuild loop, `num` counts how many IDs have gone into `newThreadIDs`, so `addedCount` says that. The logic stays the same. When the thread is sticky it goes in first, on the first pass. When it isn't sticky it goes in at the slot found by the finder branch. The previous ID is skipped if it equals `threadID`, and the loop breaks once the count reaches the limit. It checks the limit after each add, so the list never exceeds it. I'm keeping these checks as equality checks against the constant, as they are now.

`GetCanVisitThreadsForumIDs` returns the visitable forums and gives a second list through an out parameter. When that second list is shorter, callers use it and set `isInForum = false`. So it is probably the set of forums the user cannot see, and `noPermissionForumIDs` names that. I'll apply the rename the same way in `GetThreadsValued`, `GetThreadsHot` and the two other methods with the shortest-list logic. In the `GetThreadsByCreateDate` overload without a total, the discarded out value is the thread total, so `totalThreads` fits better than `repliedUserID`. `GetThreads(List<int>)` can return the call directly without the temporary.

Edge cases are few because the behaviour should stay the same. The format strings must keep their placeholder order, forum ID then count, or the keys change. The `<=` boundary in the paging check must stay inclusive, so a page ending exactly at the limit is still served from cache.

A test should pin down that the keys come out character-for-character the same as before for a sample forum and thread ID. It should check that after `clearTopThreadIdentitiesCache` the value stored under the key used by the rebuild setter is gone, and that `tryClearGlobalStickyCache` still removes the sticky list when it holds the thread. It should also confirm that the rebuilt top list never exceeds the limit and puts a sticky thread first, and that paging with `endPos` equal to the limit still uses the cached identities.